The test project compares rectangles to two decimal places in more than one place, and each place does it its own way. The cutout and SVG tests keep private helpers that take a path's bounds, dispose the path, and compare all four edges. The page spec round-trip test repeats the same four-field comparison by hand and never disposes the trim cutout paths it measures. I want one shared way to take a path's bounds and compare rectangles within tolerance, usable from any test class, so the checks stay consistent and paths don't leak.

Right now CutoutAndSvgTests has two private static helpers. Bounds takes a GraphicsPath, disposes it with a using block, and returns GetBounds(). AssertClose calls Assert.Equal on X, Y, Width and Height with a precision of 2. Every geometric check in that class goes through them: the cutout load and reload with and without English units, the clone, the SVG path data cases, and the ellipse and rectangle providers. The page spec round-trip test in another class does the same thing inline. It calls GetTrimCutout().GetBounds() on the original and the copy, then makes four Assert.Equal calls with precision 2. Neither path is disposed.

The problem is only where the code lives. The helpers are private to one class, so the next test that needs them copies them. The round-trip test already repeats that comparison, and it drops the dispose. GraphicsPath holds a native GDI+ handle, so leaving it to the finalizer is sloppy even in tests. I want both helpers in one place that every test class can reach.

TestXml is the natural home. It is already a static class in the test namespace that every test class uses; CutoutAndSvgTests calls TestXml.Parse inside its own SvgPath helper. I considered a separate geometry helper class or a shared base class for the tests. A base class would force an inheritance relationship on xUnit test classes for no real gain. A new file for two small methods is more ceremony than they deserve. Widening TestXml's summary to cover geometry helpers is honest and cheap. TestXml needs using directives for System.Drawing, System.Drawing.Drawing2D and Xunit, since AssertClose calls Assert. The method bodies move unchanged, so the two-decimal tolerance and the dispose-on-read behaviour stay exactly as they are. I'll add a doc comment on Bounds saying that it disposes the path, because that side effect is easy to miss when someone reaches for it from a new class.

The SvgPath helper stays private in CutoutAndSvgTests. It is specific to that class and builds an SVGPathProvider. Only Bounds and AssertClose are generic, so only they move. Every call site in the class switches to the TestXml-qualified names, and the local definitions go away so nothing is defined twice. The assertions I compare directly, the 20f width checks and the InRange tops on the curve and arc, don't use AssertClose and stay as they are, apart from their Bounds calls.

In the round-trip test, the four inline asserts collapse into one TestXml.AssertClose over TestXml.Bounds of each trim cutout. The argument order puts the original in Expected and the copy in Actual, matching the old rcOriginal/rcCopy roles. One thing to check: Bounds now disposes whatever GetTrimCutout returns. If GetTrimCutout hands back a fresh path each call, disposing it is correct and fixes the leak. If it returned a cached path owned by the page spec, disposing it would break later use. I need to look at GetTrimCutout before relying on this. The name and the old throwaway usage suggest it builds a new path, but I'll confirm.

No new tests are needed, because the behaviour under test doesn't change. The existing tests are the check. The cutout round trips, the SVG command cases, the shape providers and the page spec copy should all pass exactly as before with the same tolerance. If the round-trip test fails after the change, that would most likely point to the ownership question around GetTrimCutout rather than to the helpers.